In the FormSetter class, several methods are named as if they load JSON from text files: GetChineseDiagnoseJsonByTxt, GetTCMSyndromeJsonByTxt, GetMedicalInstitutionJsonByTxt and others. All they actually do is set the column header text of a DataGridView. The names mislead anyone who reads the code or the form that calls them. Two of them also misspell "Correspondence." The methods should be renamed so each name says what it does and which directory it applies to. Their behaviour and the header text they set must stay exactly the same.

Each of these methods takes a DataGridView and does one thing. GetChineseDiagnoseJsonByTxt and GetTCMSyndromeJsonByTxt call setHeaderTextOfDirectory with fixed Chinese labels. The ethnic-medicine, medical-insurance catalog, the two correspondence methods, the fixed-price method and GetMedicalInstitutionJsonByTxt all call setHeaderTextOfColumns with centerQueryHeaders. None of them reads JSON or a text file, so "Get…JsonByTxt" describes something they don't do. The method just above them, which uses the "肿瘤形态学" labels, already fits the header-setting purpose. These names are probably left over from copying the loader methods elsewhere, and I'll rename them to match the job they do.

I'm choosing a SetHeaderTextOf<Directory> pattern because it mirrors the private helpers setHeaderTextOfDirectory and setHeaderTextOfColumns. A reader then sees the connection straight away. While renaming I'll fix "Correspondenc" to "Correspondence" in both the MedInsu and MedInst variants. I'm only touching names. The bodies, the label strings and the use of centerQueryHeaders stay as they are, and I won't merge the methods that share a body. Keeping one method per directory fits the switch in the form, which dispatches by case number.

That switch, in the form, is the caller I know about. Cases 12 through 18 and case 20 call these methods on g, and each call needs the new name. Case 19 and the method above line 101 aren't part of this set, so I'll leave them alone. Before finishing I still need to search the project for any other references to the old names. Since these are public methods, a missed caller would simply fail to build. A test would check that each renamed method gives the DataGridView the same header texts as before. It should also check that the switch cases still route to the right directory before DatagridviewColumnWidthAdaptation runs.